Scripts that create a Texture2D get nothing usable back. The texture creation handlers return handle 0 no matter which width, height, format, mip chain or linear setting is passed. ReadPixels on a texture does nothing, and the release handler is empty. Any script that builds a texture at runtime and reads pixels into it, for screenshots or render captures, silently gets no texture. Creating a texture from width, height, format and mip chain, with or without the linear flag, should yield a real engine texture. ReadPixels should reach that texture, releasing it should free it, and errors should surface in the script as exceptions.

Today these Texture2D icall handlers are empty or stubbed. icall_955036A8 takes `_handle__self` and does nothing. The ReadPixels handler takes `_handle__self`, a source, `destX` and `destY` and ignores all of them. Every constructor handler returns 0. A comment on the handlers says nothing is allocated and so no release work is needed. That stops being true once the constructors allocate. The script side ends up holding handle 0 with no native object behind it, and per-handle calls have nothing to act on.

For the two constructors that take `textureFormat` and `mipChain`, one also taking `linear`, I will build a real UnityEngine.Texture2D. I cast the int format to UnityEngine.TextureFormat and wrap the texture in MonoGameAutoGen.Bridge.XObject with `true`. That flag is probably ownership. The wrapper is returned straight from a method returning a handle, so XObject probably converts implicitly to its handle value. That needs a check. ReadPixels will turn `_handle__self` back into an XObject, cast its `_object` to Texture2D and forward the call. The release handler will call XObject.Release with the handle. The ReadPixels and constructor bodies go in try/catch and report through ExceptionHelper.SendExceptionToMonoStack, so a native failure shows up as a script exception. A failed constructor returns 0 after reporting. I keep the existing generated signatures and route everything through the bridge's handle table rather than inventing a separate lookup.

The constructor taking `format` and `flags` still returns 0 for now. I only shorten its comment, so that path needs its own look. The casts assume the handle really refers to a Texture2D. A bad or zero handle throws, and that throw should be reported, not crash the host. Tests should check several things. Constructing with and without `linear` gives a nonzero handle whose object is a Texture2D with the requested size and format. ReadPixels calls reach that texture. Release frees the handle. A call through an invalid handle raises a script-side exception.